FileLister has stray empty statements: one right after the opening brace of the printer-depth bounds check, and one after the dictionary declaration in sortList. They do nothing but clutter the code and can trigger compiler or analyzer warnings. Remove them without changing behaviour.

There are two spots with an extra semicolon. In the block that checks whether max_pos.z or min_pos.z falls outside half of OptionsManager._printerDepth, the opening brace is followed by a bare ";". In sortList, the unsort_list Dictionary<string, float> declaration ends with a doubled "; ;". Both are empty statements. They have no effect at runtime but read like typos. An empty statement directly after a brace can also make a reader wonder whether the block was meant to hold something else.

The fix is just to delete the extra semicolons and leave the surrounding logic alone. The bounds correction that computes forMove.z and the volume-based sorting must keep behaving the same. No other files are affected. No new test is needed beyond confirming the project still compiles and any compiler or analyzer warnings about these empty statements are gone.